Forced hammer-on (and forced strum) markers in a notes.mid track have no visible effect today: a note covered by a forced hammer-on still plays as a strum. Songs charted in MIDI should honour these markers the same way .chart songs do, or they play wrong.

ChartTrack turns notes.mid's forced hammer-on and forced strum notes into extra rows added to the notes they cover, tagged with the constants ForcedHopo and ForcedStrum, currently -1 and -2. The markers do not reach the player as forces, so the row values are the likely cause. Negative numbers probably fall outside what later handling accepts for a row, or mean something else there; I still need to confirm exactly where they get dropped. Rather than special-casing negatives downstream, I will move both constants to positive numbers that no .chart row uses, 101 and 102, so they pass through the same path as ordinary rows without colliding with any real one. I should check that every consumer compares against the constants, not literal values.

The test builds PART GUITAR and PART DRUMS with Expert lanes at four beats, adds a forced hammer-on note (MIDI 101, five lanes up from 96) over the second note, and asserts IsHopoOrTap reads false, true, false, true. The last is true because of the tap.